The camera that cCitySelManager creates for city selection gets the wrong aspect ratio. On a 1920 by 1080 screen it uses 1 instead of about 1.78, so the city-select view is stretched or squashed. It should match the real width-to-height ratio of the main camera.

cCitySelManager copies the main camera's settings onto its own camera component, m_pCamComp. It sets the aspect from inCamParam.pixelWidth divided by inCamParam.pixelHeight. Both values are integers, so the division truncates before the result is stored in the float aspect. A 1920 by 1080 screen gives 1, and the existing comment already says this. A portrait screen gives 0, which is not a valid aspect at all. Field of view is copied straight from inCamParam. Depth is copied minus one so this camera renders first. Neither of those needs any change.

The fix is to cast both operands to float, so the division keeps the fraction. I could copy inCamParam.aspect directly instead. Casting keeps the computation the way it is written now, and it comes from the same pixel values. I also reword the comment to describe the float result. A zero pixelHeight would still give infinity or NaN, but a rendering camera probably never has zero height. A test should check that 1920 by 1080 yields roughly 1.778 and that a portrait resolution yields a value between 0 and 1, not 0.